Snapshot rows loaded through the else branch get the wrong decimal places. That branch reads column 3 as the decimal count and never sets a unit, while the other branch reads column 3 as the unit and column 4 as the decimals. Rows from both branches should come out the same: correct unit type and correct decimal places.

The else branch builds a DPfSSPView.DSnapShotItem from the reader. It takes columns 0 to 2 as StockCode, StockName and TradeType, and then calls GetInt32(3) for PlacesOfDecimals. The existing comment says the branch above reads column 3 as the unit and column 4 as the decimals. So this branch puts the wrong column into PlacesOfDecimals and leaves UnitType unset. If column 3 really holds a unit string, GetInt32 probably throws or gives a wrong value. I want both branches to read the columns the same way. Column 3 goes to UnitType through GetString().Trim(), and column 4 goes to PlacesOfDecimals through GetInt32. Each read keeps its own IsDBNull guard, as the other fields do.

I still need to check that the query feeding this branch returns at least five columns in that order. Reading column 4 assumes it does. A test should load a NEAR-period row and check that UnitType and PlacesOfDecimals match the values the other branch produces. It should also cover a row where column 4 is null.